In the two methods that read the per-window Excel layout cache, the out variable is named `linfo`. The name is cryptic and does not say what it holds. It should be renamed to something descriptive so readers can follow the cache lookups easily. Behaviour must stay exactly the same.

Both the page-content-combine property getter and `NeedsToCombineContent` call `ExcelLayoutCache.TryGetValue` with `Application.ActiveWindow.Hwnd`. They bind the result to an `ExcelLayoutInfo` out variable called `linfo`, check that its `PageMergeCache` is not null, and pass that cache to the matching static method on `ExcelPageContentCombine`. The abbreviation is the only problem. The type is `ExcelLayoutInfo`, so `layoutInfo` states the meaning directly and matches normal camelCase naming for a local of that type.

I am renaming the variable and nothing else. The condition, the null check, the method calls and the else branches stay as they are. I am not folding the two duplicated lookups into a shared helper, because that would change structure in what should be a rename-only change. The out variable is scoped to each method, so nothing else in the file has to change. No new test is needed beyond confirming that the project still compiles and that the existing behaviour of both methods is unchanged.